The purchase-order attachment component, like its neighbours in MaterialsManagement, compares and raises result codes using bare numbers. It checks a child-load result against 30, reports not-effective children with 2029, and reports bad property values with 28011. Nobody reading these can tell what they mean without looking them up, and sibling components have already drifted apart: one uses a differently named constant for the same check. I want every code in this component expressed through the shared named result codes, matching the rest of the module, with no change in behaviour.

Right now the attachment component does three kinds of things with raw numbers. In the Attachment and PurchaseOrder child getters, it calls base.GetChild and then tests whether theResult[0].Code equals 30L. That branch is documented only by the comment "ComponentType was created but a registered type was not found", and when it fires the code pushes the stored key into the freshly created child. In validation, a dirty, loaded child that is not effective gets a Critical Result with code 2029L. In SetDataValue, every column case (ADDBY, ADDDTTM, ATTCHMTKEY, DEFATTCHMT, MODBY, MODDTTM, PURCHASEORDER) falls back to a Result with code 28011L when the value has the wrong type.

The numbers themselves are not the bug. The trouble is that their meaning lives only in people's heads. The delivery component next door tests the same GetChild outcome against ResultCode.CONTINUE_OPERATION, while this file and the line item status history use 30. The same situation is written three ways across the module. If a code value ever moves, the literals silently stop matching.

I'll use the named members the other components are moving to in the same sweep. That means ResultCode.ComponentLoadedWithDefaultKey for the GetChild check, CoreMessages.COR2029 for the not-effective message, and ResultCode.ComponentInvalidValue for type mismatches. I considered defining local constants in this class, but that would just spread the duplication. Reusing CONTINUE_OPERATION is also wrong here. The name describes a generic flow signal, not "child created with default key", and the delivery component is being moved off it for that reason. A shared name that says what actually happened reads better at every call site.

The main risk is a silent behaviour change. The literals here are longs, so I need to confirm that ComponentLoadedWithDefaultKey really equals 30 and that ComponentInvalidValue equals 28011. I also need to confirm that whatever type Result.Code has still compares cleanly against them. If ResultCode is an enum and not a set of long constants, the equality and the Result constructor overloads need a look. COR2029 has to map to 2029 and be accepted by the same constructor that took 2029L. I'll leave the severities alone: Critical in this file, Error in the delivery component. Aligning those is a separate decision. The two child getters need identical treatment so the key assignment still fires in the default-key case.

Beyond this file, the same replacement is underway in the line item status history, delivery and purchase order components, and probably in other MaterialsManagement components too. Each one needs a namespace import for ResultCode and CoreMessages if it is not already present. I should search the module for remaining bare 30, 2029 and 28011 comparisons so the cleanup is consistent, and watch for any 30 that means something else.

For tests, setting ATTCHMTKEY or PURCHASEORDER to a non-int, and each string or date column to the wrong type, should yield a result whose code equals 28011. Loading the Attachment or PurchaseOrder child where GetChild reports the default-key outcome should still assign the stored key. A dirty, loaded, non-effective child should still produce 2029 with Critical severity. Those assertions pin the numeric values, so any mismatch in the named constants shows up immediately.